For the institutions that keep loan accounts (serial numbers 2010 and 2060), incoming loans and returned loans cannot be reached from the main window. The loans screen exists, but nothing on the Revenue menu opens it. Please add two entries to that menu, "سلف واردة" and "سلف مستردة", after the bank-fees entry. Show them only to those institutions. Each entry should bring an already open window to the front rather than open a second one. A returned loan must lower the donations and grand totals on the sheet, not raise them.

The Revenue dropdown on the main MDI form currently holds three items: MMRevenueRevenues, MMRevenueIncomes and MMRevenueBankFees. Incomes and bank fees are declared in the designer and hidden or shown at load through cls_Static flags. frmLoans already takes a type code ("0000000005" for incoming, "0000000006" for returned), but nothing in the menu constructs it, so users cannot open it this way. I'm following the existing pattern: two ToolStripMenuItems, MMRevenueLoansIn and MMRevenueLoansBack, declared as fields, instantiated, appended to MMRevenue.DropDownItems after the bank-fees item, and given their Arabic text and Click handlers in InitializeComponent.

I could build these items at runtime, and only for the right serial numbers. Keeping them in the designer is better. The load code can then set their Visible from cls_Static.iSN being 2010 or 2060, the same way it gates the other items. Tests can also find the items by name through Forms.Get, so the names MMRevenueLoansIn and MMRevenueLoansBack have to stay stable. The designer wires MMRevenueLoansIn_Click and MMRevenueLoansBack_Click, so both handlers must exist in the form's code file. Each handler looks in Application.OpenForms for a form named "frmLoans05" or "frmLoans06" and focuses it if found. Otherwise it creates frmLoans with the matching code, assigns that name, and shows it. Naming the form is what stops a second click from opening a duplicate.

The returned-loan form has a second problem. Today frmLoans adds the amount to ADDTTL and ADGTTL on insert and on edit, whatever the loan type. A returned loan should subtract instead, while ADDOA4 itself still grows by the amount. I'll keep a sign in frmLoans, -1 for returned and +1 for incoming, and apply it in the insert, edit and delete paths. On edit the sign multiplies the difference between the new and old amounts.

Tests should pin down several things. Both items are unavailable on a default login and available when iSN is 2060. Clicking "MMRevenueLoansIn" twice leaves exactly one frmLoans open. For a returned loan, adding 300000 moves ADDOA4, ADDTTL and ADGTTL to 300000.00, 200000.00 and 700000.00. Editing that loan to 250000 gives 250000.00, 250000.00 and 750000.00. Deleting it gives 0.00, 500000.00 and 1000000.00.